In the machine template class, the constant for the "{NOM_MAQUINA}" placeholder is named as if it held a machine ID. It actually stands for the machine name. The name should match what it replaces, so that readers don't confuse it with the connector ID placeholder or expect an ID to be substituted. Behaviour must not change.

PlantillaMaquina keeps two placeholder constants. One holds "{ID_CONNECTOR}" and the other holds "{NOM_MAQUINA}". In the method that builds the XML, the second one is replaced with the escaped nomMaquina value. That value is a name, but the constant is called PLACEHOLDER_ID_MAQUINA. Next to PLACEHOLDER_ID_CONNECTOR, this suggests a machine identifier is being substituted, which is wrong. I'll rename the constant to PLACEHOLDER_NOM_MAQUINA so it matches both its string value and the argument it receives. I'm not changing the string, because existing templates depend on the literal "{NOM_MAQUINA}" token.

The constant is private, so only this class uses it: the declaration and the Replace chain. I'll still search the project for any leftover reference to the old name before finishing. Substitution and the SecurityElement.Escape calls stay exactly as they are, so no new test is needed. An existing check could confirm that a template containing "{NOM_MAQUINA}" still deserializes with the escaped machine name in place.